Short jumps are wrongly adding up toward the flip bonus. A jump too short to qualify should never pay, even if the car makes several short hops in a row while spinning fast. Each landing should judge only the jump that just ended.

The landing handler in UiScript checks flip bonuses only when inAirTime is over 60. Today it also resets inAirTime only inside that branch. So a short hop lands, is correctly skipped, but its air time carries into the next jump. Two hops that are each too short can add up past 60 and pay a tier at the second landing. I will move the reset out of the condition so it runs after every landing. A qualifying jump still resets after its tiers are checked, and the tier checks themselves stay the same.

The existing DrivingTests case spins at 300, above the 270 tier, with a single 30-frame hop. That cannot catch this. I will loop two hops of 35 frames each. Each hop is under the limit, but together they exceed it. Then I assert CoinCollect is unchanged, and rename the test to say short jumps in the plural.